When a turn lasts longer than one second, the enemy's position easing does not line up with the turn. It keeps moving toward the target after t = 1 and then jumps to it. The enemy should glide smoothly and arrive exactly when the turn ends, for any TurnDuration.

In EnemyView, the loop runs while _oneSecondTimer is below BattleModel.TurnDuration. Each frame it calls ExpoIn with the timer, the current y, the delta to the new y, and a hard-coded duration of 1f. It then clamps the result to 3..10. Because the duration is fixed at 1, the curve's timing has nothing to do with the turn length. With a TurnDuration above 1 the eased value keeps going past the point meant to be t = 1, and the comment already notes the jump to the target at exactly t = 1. The fix is to pass TurnDuration as the duration argument, so the normalised time reaches 1 when the timer hits the turn length.

GuardiansView's projectile path has the same fault, since InQuadratic is also given 1.0f. It gets the same treatment, and other tweens that assume one second probably need a look too. A test should vary TurnDuration (for example 1 and 2) and check two things: y ends at the clamped target when the timer reaches TurnDuration, and y never goes past that target before then.